In the book info page's view model, the game lookup passes a bare literal `1` as the compression mode to `GetFastGame`. Nobody reading the call can tell which decoding is requested. The call should name the compression algorithm it means, so the intent is clear and won't drift from the database's definitions.

The book info view model loads a game by calling `_masterBase.GetFastGame` with the header, first bit, resolution, a `Bittree` built from `_book`, and the signature. Then come `100`, a literal `1`, and the out `startingIndex`. That `1` picks how the stored moves get decoded, but nothing at the call site says so. If the numbering of the compression modes ever changes, this call would quietly decode with the wrong algorithm, and the garbage would only show up later in `GetStringMoves`.

`GameDatabase` already defines `COMPRESSION_ALGORITHM_NOPATTERNS`. I'm assuming it equals `1`, but I still need to confirm that, so behaviour stays the same. Using that constant here is better than adding a local one, because the database owns the meaning of the value. The `100` argument stays as it is, since its role is a separate question. A quick check that moves from a known game still come out as the same localized strings would pin down that nothing changed.